Talking to an NPC that can transport the player has no tested path from its talk window to the travel request. Clicking the transfer option and picking a destination NPC should list that target. It should then ask the server to transport the player there, naming both NPCs. Without this, the travel feature can break unnoticed.

The task tests already drive the game through its UI with EnterGame, Click, Label and Request. So I can cover NPC transport the same way. I spawn NPCs and wait until NpcManager.instance.Find(10002) returns something. Then I send "OnClick" to that NPC's gameObject through UICamera.Notify, which is probably how a real tap reaches it. I wait for the talk whose text is Language(8900002). From there I press TopLeft/Npc_Transfer and check that the Transfer list holds an entry for 10001. Its label should read "[u]NPC 10001". Then I click that entry.

The test should fix the exact request sent, c2gs_pre_transport_by_npc. It carries npc_data_id 10002, npc_id 5002 and to_npc_data_id 10001. This checks that the talking NPC, its spawned instance id and the chosen target all reach the server. Whether the talk window and transfer list already behave this way still needs a look, and any gaps get fixed so the test passes.